The startup code of the client fulfillment tray app has some names that mislead. A local named maxSeconds actually counts polling attempts, not seconds. The string read from the "UserAgreedToStartDownloading" setting sits in a variable called digitalDeliveryLastPostponeDetect. The result of the no-connection message box is captured and never used. In two places the welcome window is handled through a redundant extra reference. I want the startup path cleaned up so that each name says what it holds and the unused pieces are gone. The app's behavior, timings and messages must stay exactly as they are.

When the pipe service cannot connect, the startup path disposes the splash screen, logs an error and shows a DisappearingMessageBox. It assigns the result to dialogResult, which is never read. After that it polls for the entitlement list: it increments a counter, sleeps 2000 ms, breaks if EntitlementList is non-null, and gives up when the counter reaches 30, logging the 60-second message. Next it reads the UserAgreedToStartDownloading app setting into a string and parses it with int.Parse into a UserDownloadChoice. In two places, once during startup and once in a later method that takes an entitlementList, it builds a WelcomeWindow. It then stores that window in a separate System.Windows.Window variable named dlg and calls ShowDialog and Close through dlg before reading UserChoice from the original reference.

None of this is wrong at runtime, but several names mislead. The comment above the loop already has to explain that maxSeconds counts attempts and not seconds, and a name that needs that caveat is the wrong name. digitalDeliveryLastPostponeDetect has nothing to do with the key it holds. It looks like a leftover from some other setting, and a reader could easily believe the wrong setting is being parsed. The dlg alias adds nothing: ShowDialog and Close are available on welcomeWindow directly, and having two references to the same object makes readers wonder whether they differ.

So I'll rename maxSeconds to attempts and remove the now-redundant sentence from the loop comment. I'll keep the part of the comment about 30 × 2 s and sleeping before the first check, because that is still true. I'll rename the setting variable to userAgreedToStartDownloading to match the key. I'll drop the dialogResult assignment and just call Show. I'll remove dlg in both places. I thought about going further, for example turning the while(true) into a bounded for loop or swapping int.Parse for TryParse. But the first changes the control flow shape, and the second would change behavior on bad input, which the comment says currently ends in the crash handler. Both belong in a separate change. This one should be a pure rename and tidy.

The edge cases here are behavioral equivalence. The counter still increments before the sleep, the comparison is still == 30, and the log text is unchanged. Calling ShowDialog and Close on WelcomeWindow instead of through a Window-typed variable only differs if WelcomeWindow hides those members with new. I should check that it does not, because if it did, the direct calls would bind to a different method. Dropping the dialogResult variable cannot affect behavior because the value was never used. No other files need to change since all the names are local.

Tests should pin down that startup still gives up after 30 polls when the entitlement list never arrives, and breaks as soon as the list appears. A non-integer setting value should still end up in the crash handler. The welcome window's choice should still be forwarded to SetUserDownloadChoice in both code paths.